The XML compressor is hard to read. In `CompressControlChars` and `TryCompress`, the variables holding the last two bytes already written are called `nextChar` and `prevChar`. Those names suggest input that has not been read yet, when they really hold output that has already been written. The marker for a new string tag is also a bare hex literal. I want the compression code to say what it means: the names should describe what the values actually are, and the marker should have a name. The compressed output must stay byte-for-byte the same, because existing data and decoders depend on it.

Both `CompressControlChars` and `TryCompress` read `writer.LastByte` and `writer.SecondLastByte` into locals named `nextChar` and `prevChar`. That is misleading, because "next" reads like a lookahead, and the real lookahead is `peekChar` from `reader.Peek()`. Someone reading a check like `nextChar == '<'` next to `peekChar == '>'` could easily think both look forward. In fact one looks back at what the writer emitted and the other looks ahead in the reader. The same confusion affects the empty-element case (`controlChar == 62` with a preceding `'/'` and maybe a space) and the full closing tag case (`'<'` then `'/'` behind, `'>'` ahead). I'm renaming them `lastChar` and `secondLastChar` so they match the writer properties they come from.

The other part is the new-tag path in `TryCompress`. When `index < 0`, it writes `(byte)code | 0x70`, then the tag length minus one, then the tag string. The literal 0x70 is the flag that tells the decoder a tag definition follows. I want it to come from the `Code` enum, as `Code.OrNew`, so the encoder and the decoder can share one named value. I need to check that this member exists, or add it, with exactly the value 0x70. I also need to check that no real code value overlaps those bits in a way the current literal already relies on. Since `byte | byte` promotes to int in C#, the outer cast to byte is still needed, and I'll keep it. I'm choosing the enum member over a private const in this class because the decoder probably masks the same bits, and it should reference the same symbol. That still needs a look.

I'm doing the same tidying in nearby code. In the decoder's newline/tab branch, the count computed from `code - Code.NewLine` is called `crlfCount`. It actually feeds a write of `crlfData` of length count plus two, so it is really the number of tab bytes after the CR/LF, and I'm renaming it `tabCount`. In the encoding reader, `data[pos++]` is cast to byte even though it already is one, so I'm dropping the cast. None of this should change control flow.

Since nothing here is meant to change behavior, the tests should pin down that the output is the same. I want round-trip tests that compress and decompress documents using self-closing tags with and without a space before `/>`, full closing tags, quoted strings, ` name=` attributes, entities, and tags seen for the first time. I also want an assertion that the first occurrence of a tag emits a marker byte with the 0x70 bits set, followed by the length byte.